Some partners send their files as zip archives. Today these archives land in the local receiving folder as they are, so the files inside are never imported. Zip archives received there should be unpacked in that same folder, and the files inside should go through the normal import. The archive itself should not stay behind.

This utility class has parsing helpers and the instruction that records an imported file in controle_fichier, but nothing handles archives. The received files arrive as a Dictionary keyed by file name, so a .zip stays a single opaque entry. I will add a static helper that takes the folder, that dictionary and an output list. For each key that ends in ".zip" (case-insensitive) and exists in the folder, it opens the archive with ZipFile.OpenRead and extracts each entry. Entries with an empty Name are directory entries and are skipped. Non-zip names and missing files are also skipped.

I collect the extracted names in a separate list instead of adding them to Fichiers, because changing the dictionary while enumerating its Keys would throw. I extract by entree.Name into Dossier, so subfolders are flattened. Two entries with the same name collide, and since overwrite is true the last one wins. The archive is deleted only after its using block has closed it. The project probably needs a reference to System.IO.Compression.FileSystem. The callers still need a look so they invoke this after download and feed Extraits into the import. Tests should pin down extraction with nested entries, uppercase .ZIP, non-zip files left untouched, the archive being removed, and overwriting an existing file.